When the ANT stick is unplugged and the replacement stick fails partway through opening (for example, it refuses the network key), the connector can be left holding a half-opened device that never gets closed. Reconnection should instead recover cleanly on a later retry, and the existing paired sensors should be picked up again. A test should cover this failure path.

CreateAntDevice runs on a 500 ms timer until a stick opens. Today its catch block swallows every exception and does nothing else. So if a stick throws partway through setup, _antDevice keeps pointing at the half-initialised device and is never disposed. Sticks with four or fewer channels are also dropped without being closed. The teardown path has its own trap: it unsubscribes from searchChannel.channelResponse even when searchChannel is still null, which throws if the stick is lost before any search has started. I want a failed open to go through the same path as a lost connection. In the catch block I'll call antDevice_serialError with DeviceConnectionLost, then dispose the device. I'll dispose rejected low-channel sticks too, and guard the null searchChannel.

In the unplug test I'll set the fake's refuseNetworkKey before unplugging. Then I'll sleep long enough for a timer tick to open and fail a new stick, and capture lastOpened. The test should check that this stick is a different one from the old stick and that the connector is still unavailable. After that it clears the flag and waits for a new stick to replace the refused one, then confirms the paired sensors come back.